The scene builder sets up the lobby, top bar and bottom bar objects, but none of the buttons do anything. Spin, stop, max bet, paytable, bet plus and minus, the hourly bonus, gifts and the back-to-lobby button are never hooked up to their handlers. Prefabs loaded at runtime are also incomplete. The roller chooser dialog lacks its level requirement texts and button hooks, and a slot machine prefab has no reels. The built scene should behave like a playable game, with every button calling its handler and prefabs arriving with what the code expects.

At the moment Build creates the roots and adds components such as BottomBarManager, TopBarManager and the lobby pieces. It binds labels like CurrentBalance and Level. It never attaches an onClick listener, so every button is inert. The top bar's BackButton is only an object reference with no Button component on it. There is also a GiftsButton that the lobby needs but that nothing creates. Anything instantiated from a prefab later gets only what its class's own fields provide. The code probably looks up children by name, such as "LevelReqText" under the level requirement bars and "Reel1" to "Reel5" under a slot, and those children don't exist.

For the static scene I'll wire listeners directly in Build, right after each owning component is created. That covers the lobby's hourly bonus and gifts, the bottom bar's spin, stop, max bet, paytable and the BetSelector plus and minus, and the top bar's back button. BackButton needs a Button added before it can take a listener. GiftsButton becomes a new active child of roots[4] with a Button. The handler names have to match the existing methods exactly, including odd spellings like OnPaytabelButtonPressed and PressedBegginer. I won't rename them here.

Prefabs are the harder part, because they are created outside Build. Rather than scattering fix-ups across each place that instantiates, I'll set a hook, Prefabs.Builder, at the top of Build and point it at a private Prefab method. That method inspects the prefab's components. For a ChooseRollerDialog it creates the two LevelReqText children with Text components. It puts a Button on ImageBeginners and wires the beginner, high and best handlers. For a SlotManager it creates five children named Reel1 to Reel5, each with a SlotReel, and assigns them to Reels. The Prefabs class still needs a look to confirm it calls Builder on each prefab it loads, and does so before the components' own setup reads those children. Builder must be assigned before anything instantiates, which is why it goes first in Build. A prefab with neither component passes through untouched.

A test should build the scene and invoke each button's onClick. Each click should reach the matching handler, and BackButton and GiftsButton should carry a Button. Loading a slot prefab should give a Reels array of five SlotReels named Reel1 to Reel5. Loading the chooser should give it findable LevelReqText Text children and working high, best and beginner clicks.